The flag for fetching card blocking reasons is named `islock`, but passing true actually asks for unlock reasons. The comments say the same wrong thing. This invites callers to pass the wrong value. The name and documentation should state what true really requests, and wire behaviour must stay as it is.

Today `BlockingDataDTO` sets `ReasonType = islock ? REASON_UNLOCK : REASON_LOCK`. Its comment says true yields 4 and false yields 1. So a true flag requests unlock reasons. Yet the parameter is called `islock` all the way up through `GetBlockingReasonListRequest`, `ICardApiService.GetLockOrUnlockReasonListAsync` and its implementation. The request's summary even claims the parameterless form, which passes true, asks for lock reasons. The name and the comment contradict the ternary.

I could flip the ternary to match the name, but that changes what every existing caller sends, and it would probably break screens that already work. Renaming to `isUnlock` keeps the request payload identical and makes the code honest. It also means correcting the doc comment on the parameterless constructor. The interface and the implementation should change together. Callers pass the flag positionally, so they still compile, but it is worth a look at each call site to confirm its argument matches the unlock-when-true meaning. A test should pin down that true gives ReasonType 4, false gives 1, and the parameterless request gives 4.